The calculation settings on CommonData (eccentric mode and limit, ignore-bracket-deflection, deflection coefficient) now sit together as one settings group instead of as loose fields. Bracket members are also being renamed: the horizontal shape values now use the _Form suffix, and the current weight-anchor arm is now the calculation arm. The anchor calculator still uses the old names. It needs to read from the new places so that the anchor force results stay the same and the project builds, and so that schema tests can set the arm directly.

Right now the anchor calculator reads EccentricMode and EccentricLimit straight off CommonData. It checks for HTypeBracket.Left when choosing the L_AnkerCalculator, and it divides by brDB.ArmWeightAnkerCurrent wherever a force moment is spread over the weight anchors. That happens once when weightForceY is computed and again in the branch where ArmWindZ is greater than ArmsWeightAnker[1]. Those members are moving: the eccentric settings go under CommonData.SettingsCalculation, the shape value becomes HTypeBracket.L_Form, and the arm becomes ArmWeightAnker_Calc. The services and reporters are switching to these names too, so this file would stop compiling if it kept the old ones.

I keep the logic exactly as it is and only change where each value comes from. The Design-mode exclusion stays, the G-bracket check still comes first, and the Limit mode still clamps the eccentric with Math.Min against the limit. The rounding to two decimals and the division by WindAnkerCount and WeightAnkerCount stay too. I don't add any fallback to the old members, because keeping both paths would let the settings drift apart. One thing I still need to check is that L_Form really means the same bracket shape as the old Left value, and that ArmWeightAnker_Calc holds the arm the calculation used before, not some other variant. The report-compatibility check compares that same property, so the meaning has to match.

Other callers that read CommonData.EccentricMode or ArmWeightAnkerCurrent directly probably need the same update. The compiler will point them out. For tests, the new schema fixture sets ArmWeightAnker_Calc to 0.05. A good test would pin the anchor force for that setup: the moment over the 0.05 arm plus the wind share, which goes above a 1.0 kN anchor. A second test should cover Limit mode, where the eccentric is capped at SettingsCalculation.EccentricLimit.